A shape representation has no single step that cleans up its geometry. Booleans cut by polygonal bounded half spaces are fragile when geometry is generated. Other items could often be simplified. I want one operation on a representation that makes those booleans dependable and optimizes everything else in place. It should report whether anything changed, so callers know whether the model was altered.

Today IfcShapeRepresentation offers static constructors like constructBody but nothing that acts on the items it already holds. IfcBooleanResult already has MakeReliableIfPolygonal, which returns a replacement geometric item, or null when the boolean is not of the polygonal-half-space kind. Each item also has optimizeGeometry, driven by GeometryOptimizeOptions. I'll add an instance method, improve(GeometryGenerateOptions). It builds one GeometryOptimizeOptions from the generate options and then walks the items. When a boolean yields a reliable replacement, it swaps the item in mItems. Otherwise it calls optimizeGeometry on the item.

I iterate over mItems.ToList() because I mutate mItems during the loop. Removing and then adding the replacement moves it to the end rather than keeping its position. I accept that because representation items have no meaningful order here. The OR is written as optimizeGeometry(...) || changed so optimization still runs after an earlier item changed. Short-circuiting the other way would skip it. Callers still need a look, to wire this into whatever command exposes it. A test should cover three cases: a polygonal half-space boolean is replaced and the method returns true; an ordinary item is optimized in place; an unchanged representation returns false.